The clone buff still applies its bonuses through the old premium-person and player-controller systems. It raises a shared clone health bonus, the player's move speed, attack speed on the spawn buildings, and the premium weapon's damage. The other buffs are moving to the new player and unit data, and this one should follow. While the buff is active, every clone that a clone-spawning building produces should get the asset's bonuses. Once the buff ends, new clones should be back to normal. The buff should also no longer fail to apply just because the player controller is absent.

Today Activate returns early unless both CloneBuffController.Instance and PlayerController.Instance exist. It then pulls the CloneHealth parameter from PremiumPersonController and turns its bonus on. It changes the player's speed by turning AddMoveSpeedPercent into a multiplier (percent / 100 + 1). It adds a ValueAdder keyed by the AddAttackSpeedPercent field name to each building's TemporaryHandler, covering both SpawnCloneBuildings and SpawnCloneByTriggerBuildings. It also adds a damage adder to the premium weapon parameter. Deactivate mirrors this, except that speed is reset to 1 rather than divided out, which also wipes any other speed bonus.

All of this hangs on the premium and player-controller layer that the surrounding buffs are dropping. The player buff now works through player.Data. The weapon buff swaps a bonus weapon, and the drone buff builds its unit through Init and Data. Most of what this buff touches is really about clones: their health, attack speed and damage. The move-speed tweak went through PlayerController.Instance.PlayerSettings, so it may be aimed at the player and not the clones. I need to check whether clones are meant to inherit it. If they do, the place that knows about clones is the building that spawns them.

So I plan to hand the whole CloneBuffAsset to each spawn building on activation and clear it with null on deactivation. Each building then applies the asset's bonuses to the clones it creates. I am choosing this over keeping the name-keyed TemporaryHandler adders and adding more handlers per stat. That route would spread one buff over several unrelated systems and keep the fragile reset-to-1 behaviour. The PlayerController check goes away, since nothing here needs the player any more. The CloneBuffController guard stays as it is: with no controller, activation does nothing and deactivation leaves the buildings alone.

This changes some semantics that need thought. Bonuses now apply only to clones spawned after activation. Clones already on the field do not gain them, and whether they lose them on deactivation depends on how the buildings apply the asset, which still needs a look. The building lists are read when the buff fires, so a building registered later probably never receives the asset. The building classes need a method that stores the asset and uses it when spawning. They also need to convert whole percents to fractions, the way the player buff now divides by 100. I also want to confirm that nothing else still expects the attack-speed entry in TemporaryHandler.

A test should activate the buff, spawn from both building kinds, and check that each clone carries the asset's health, speed, attack-speed and damage bonuses. It should then deactivate, spawn again, and check that no bonus remains. It should also confirm that a missing CloneBuffController makes both calls a no-op, and that a missing player no longer blocks activation.